In ReamostragemXYZ_Fclf, the local that holds the resampled phantom is called fancbzSaida, yet it is a CFantomaRGB that receives RgbColor values. The prefix wrongly suggests another phantom type and makes the nearest-neighbour loops harder to follow. This is part of a wider effort to replace unclear or misleading local names in the project. The wanted outcome is a variable name that plainly marks the output as an RGB phantom. Behaviour must stay exactly the same: the same output size, the same sampling, the same error handling and the same return value.

ReamostragemXYZ_Fclf gets the output size from the FormaCLF through Size3D.ToSzi3D. It reads the first input image to find the source height and width and builds a CFantomaRGB of the new size. Then it walks slices, rows and columns, maps each output index back to a source pixel by dividing by the scale factor and clamping to the last row or column, and stores an RgbColor built from that pixel. Any exception goes to a MessageBox, and the phantom, possibly still null, is returned. The output variable is named fancbzSaida. The "cbz" part does not describe what the variable holds, which is an RGB phantom, so a reader could expect a different element type.

I will rename it to fanrgbSaida. The "fan" prefix still marks a phantom and "rgb" matches both CFantomaRGB and the RgbColor values stored in it. The variable appears in a handful of places: its declaration with null, the construction, the three loop bounds Fatias, Linhas and Colunas, the indexed assignment, and the return. Every one of these has to change together or the method will not compile, which makes a missed occurrence easy to catch. I am not touching the sampling logic, the per-slice reload of the source file from disk, or the catch block. Renaming is the only goal, and mixing in behaviour changes would make review harder. The sibling edits elsewhere in the project, such as the interpolation bracket points and the first-pixel array, follow the same naming clean-up.

Because the variable is local, no callers are affected. A test only needs to confirm that the method's behaviour is unchanged. Resampling a small stack of images to a known FormaCLF should give a phantom with the same dimensions and the same RgbColor at sampled positions, including the clamped edge indices. A missing or unreadable first input file should still lead to the error message and a null return.